ValidateFunctionName throws when no opening parenthesis follows the given index. The call to Substring gets a negative length and fails with an exception. An expression without a parenthesis there is simply not a function call, and the method should report that by returning false instead of crashing evaluation.

ValidateFunctionName turns the char array into a string, finds the first '(' at or after index, and takes everything between index and that parenthesis as the function name. It then checks that name against the TokenSignAttribute on the type. When IndexOf finds no parenthesis it returns -1, so the length passed to Substring is -1 - index. That is always negative, and Substring throws ArgumentOutOfRangeException. So input like a bare identifier, or a truncated "max", blows up inside a method whose job is to answer yes or no.

The fix is to store the parenthesis index and return false when it is negative, before calling Substring. I could catch the exception instead, but that hides other mistakes and costs more. Without a parenthesis there is nothing to match, so false is the honest answer. This holds even for types without the attribute, which otherwise accept any name. Tests should pin three cases: an expression with no '(' after index returns false without throwing, a proper call still validates, and an index past the last '(' also returns false.